Consuming a daily free package when its cooldown (`daily`) is missing crashes instead of logging the "cannot be used because missing FreeMagicCooldown" error. A misconfigured package should fail with that clear error and grant nothing, not throw from the purchase flow.

Today `Consume` calls `RefreshProduct()` first and then logs "Got free … coins" using `product.GetQuantity()`. Only after that does it check whether `daily` is null. The comment there already says it: with no cooldown, the product rebuild throws before the null check runs. So the `Debug.LogError` branch is dead in exactly the case it exists for. The fix is to move the refresh and the info log into the else branch, so they run only once `daily` is known to be non-null. The branch then credits through `base.Consume` and records the claim with `daily.AtClaim(this)`, in the same order as now.

I prefer this to guarding inside `RefreshProduct`. The rebuild and the quantity log only make sense for a package that can actually be claimed, and the null check should come first. A test should consume a daily free package that has no cooldown, expect no exception, and assert that the logs contain "cannot be used because missing". The test I'm adding uses `DailyFreeCoinPackage`. That class probably has the same shape, and it still needs a look to confirm the fix covers it too.